Across the codebase, every database access opens its connection with a shared setting called `Q` on `w.ac` (and `AppConfig` in at least one place). The name says nothing about what it holds, so readers have to trace it to learn that it is the main SQL Server connection string. That slows reviews and makes it easy to pass the wrong value. I want that setting to have a clear, descriptive name everywhere it is read. Connection behaviour, queries and the connection string value must not change. This is a readability and maintenance cleanup only.

In this file, each data-access method builds a SqlConnection from `global::w.ac.Q` inside a using block, opens it, and runs its command. That covers the three scalar lookups keyed by medicode, sheetId and bcid, and the two larger routines that query a table and then write back through a second connection, using SQL built in a StringBuilder. Nothing in these methods cares about the name of that property. They only need its value, which is the connection string. The problem is that `Q` is opaque. Anyone reading `new SqlConnection(global::w.ac.Q)` cannot tell whether it is the primary database, a secondary one or something else without going to its declaration.

I'm renaming the property to `ConnectionString1` and updating every read site. The number suffix leaves room for a second connection string later without another rename. I considered keeping `Q` as a forwarding alias next to the new name so that call sites could move over gradually. I'm rejecting that because two names for one value recreates the confusion I'm trying to remove. A compile break on any missed reference is actually useful, because it lists every place still using the old name. So this is a straight rename, with no shim.

The rename has to reach all consumers together. Besides this file, other classes read the same property: the customer-record update code, the consult-history code, the image-kit handler and the sales detail dialog. One filaria dialog reads `AppConfig.Q` instead of `w.ac.Q`. That is probably the same setting reached through another type name, but I still need to check how `AppConfig` relates to `w.ac` so that both get the same name. The declaration itself and any further files that reference `Q` also need updating. A project-wide search for `.Q` on those types is the check.

For edge cases, I have to keep each call site byte-for-byte identical apart from the identifier. That means the same using blocks, the same Open calls, the same command text built from the `g.kk` string accessors and the table-name fields such as `TBL_COMMENT`, and the same ExecuteScalar and adapter Fill calls. Only the property name changes, so the value passed to SqlConnection stays the same. The SqlDataAdapter overloads that take a connection string directly also receive the renamed property and should behave the same. I'm deliberately not reorganising the code that concatenates query text in this same change, so that the rename stays easy to review.

For verification, the main guard is that the solution builds with no remaining references to the old name. Beyond that, a test should confirm that the renamed property returns the same connection string as before. It should also open a connection through one of these lookup paths, for example the medicode scalar query, against a test database and check that the same result comes back. That pins down that only the name changed and the runtime behaviour did not.